A cash update that arrives while an earlier one is still waiting out its delay loses the earlier update's change. If the earlier update carries only a change and no total, the label never gets that amount. For example, +200 with a one-second delay followed half a second later by +300 should end at 5,500. Both changes must land on the balance label.

When an updateCash message arrives, OnResponse stops any running coroutineUpdateCash before starting UpdateCurrencyTextBox. When it stops one, it settles goLastUpdateCash to lastUpdateTotalCash, but only in the branch where a real total was stored. A value of -1 probably means the message carried no total, so the coroutine reads the label after its delay and adds the change to it. If the coroutine is stopped during that delay, nothing ever applies the change, and the next update builds on a stale label.

I will remember the pending change in a static lastChangeCash next to lastUpdateTotalCash and goLastUpdateCash. In the -1 case, I parse the label's current text and write back old plus change. Stopping the coroutine was already the design, so I keep it and only settle the stopped coroutine's effect. I still need to check that the label is parsed the way the coroutine parses it, because formatting such as "5,000" from GetFriendlyNumber must survive double.TryParse. I also need to check what happens if the coroutine is stopped after its delay, partway through animating. A test should push +200 with a delay, push +300 mid-delay, and expect "5,500".